The test suite's doc comments and test method names still carry numbers from an outside work list: "Job 10", "Jobs 8 and 9", "Issue 5", and methods named like Job10_PadSolvesLevelOneAndTheLevelEnds. Those numbers point to a list a reader of the project doesn't have, so they explain nothing and will drift out of date. Each test should describe its scenario in its own words and be named for the behaviour it checks. Test results and filters then read as descriptions of game behaviour rather than references to an external plan.

The level tests open with a class summary that says "Jobs 10, 15, 16 and 17: playing level 1 from the program's start." Each scenario summary begins the same way. PlayLevel opens with "Job 10 (trial)", FinishLevel and ReadBack with "Job 15", RestartAtNine with "Job 16", and DebugKeys with "Job 17". The [Fact] methods repeat the numbers as prefixes: Job10_PadSolvesLevelOneAndTheLevelEnds, Job15_FinishingSavesBestTimeMedalAndUnlockForTheNextRun, Job16_ClockAtNineMinutesRestartsTheLevel and Job17_DebugKeysZoomPanAndEndTheLevel. The rest of each name already says what the test checks, so the prefix only ties the test to a numbering scheme.

The problem is that this numbering lives outside the code. Someone reading a failing test named Job16_... learns nothing from "16". The same labels run through the other test classes too: Jobs 8 and 9 in the grid tests, 11 to 14 in the pause tests, 1 through 7 and "Issue 5" in the start and menu tests. So the cleanup has to cover all of them together, or the leftover prefixes will look meaningful.

I'm dropping the labels rather than mapping them to something else. Swapping "Job 16" for a category tag or a trait would just move the same outside reference elsewhere. The descriptive text after each label is already a complete sentence about the scenario, so removing the prefix is enough. Where the label carried a qualifier in parentheses, like "(trial)" or "(full version, which saves)", I keep the qualifier as the lead word, "Trial:" or "Full version, which saves:". That detail still matters, because these scenarios set Guide.IsTrialMode on purpose. The one awkward case is the grid test "Job 9 in the trial (which also opens Medium…)". It becomes "The trial (which also opens Medium…)", which still reads correctly.

Renaming the [Fact] methods is the one change that is more than a comment. xUnit finds them by attribute, so discovery doesn't care about the names. But anything that filters on the old names would stop matching. That includes CI filters, run settings or scripts that select tests by a "Job" prefix, and those probably still need a look. The scenario methods that GameRun.Run calls through nameof, such as PlayLevel, FinishLevel, RestartAtNine and DebugKeys, keep their names. The nameof references therefore stay valid, and whatever the child process reads from the method name is unchanged.

No behaviour changes. The scenario bodies, the Report keys like "tile", "saved" and "last", and the assertions stay exactly as they are. The wording of the remaining comment text also stays the same, apart from capitalising the first word once the label is gone and reshaping the qualifiers described above. The RestartAtNine comment, for instance, still explains that the hint adds 20 s per press after gold time and that X is pressed until 8:40. I'll also check the XML summaries still parse, since some are single-line and some span several lines.

No new test is needed. The check is that the project builds and that the four renamed facts in this class are discovered and pass under their new names, with the same results as before. A quick search for "Job " and "Issue " in the test project should then come back empty, which confirms the numbering is gone from all the test classes, not just this one.